When the setup wizard's Total Weight page (or another custom-field setting) is given a field name the QuickBooks company doesn't have yet, nothing defines that field. Order processing then has nowhere to write the value. The wizard should create the missing field in QuickBooks for the right kind of record. If QuickBooks refuses, for example in multi-user mode, the wizard should stay on the page and show the reason.

The fix itself belongs in PrefFieldSetting. It should check the record kind's custom-field names and add the field when it is missing, assigning it to Item, Vendor or Customer by kind. If QuickBooks raises an error, the message is shown and the call returns false. This file only supports that by testing it. The wizard tests need to drive the Total Weight page end to end. They also need to check the result the way the order-processing tests do: open ZalteViaClassic on sales order 2001, process it, and read the "Order Weight" DataExtRet value off the record.

Those tests are in another class. So rather than copy the helpers, I'm making Parm, Open and Field in OrderProcessingTests internal, which lets the wizard tests call them directly. Copying would let the two drift apart in how they set up the parm or open the form. Nothing else in this file should change. The new wizard tests should pin down three things. First, the field is defined with AssignToObject "Customer". Second, processing writes "1270" into it. Third, in MultiUser mode the page stays on wizardPageTotalWeight, a "single-user mode" message is shown, and no definition is added.